The shop balance setup methods for skills and characters are misspelled as "Balnce". This is inconsistent with InitItemsBalance and makes them harder to find and easy to mistype. Please rename both to the correct spelling and keep cloud loading of balance data working as before.

When the balance book arrives, the cloud loader passes the "items" sheet to InitItemsBalance. It passes the "skills" and "characters" tables to InitSkillsBalnce and InitCharactersBalnce on LANRIDORShopBalance.Instance. Then it fires CLOUD_LOADED. The two typo'd names come from the shop balance class itself. Fixing them there only and leaving the call sites would break compilation. I could add correctly spelled wrappers and keep the old names, but that leaves the typo around for no benefit. A clean rename of both declarations and their callers is simpler.

So I rename InitSkillsBalnce and InitCharactersBalnce in the shop balance class. I update this loader to call InitSkillsBalance and InitCharactersBalance, with the same arguments and the same call order before the event trigger. Anything else calling the old names, such as editor tools or tests, still needs a search. If none exist, the compiler confirms the rename is complete. A test should check that loading the balance book still fills the skills and characters lists and raises CLOUD_LOADED.